The admin and site pages are full of redundant `.ToString()` calls on values that are already strings. Examples are `TextBox.Text`, `HiddenField.Value`, `Rq(...)` results, string array elements, and the results of `Trim()` or `SafeRequest(...)`. The extra calls make the handlers for saving a site, editing a site and setting a password harder to read. They also hide which values are really strings and which are being converted. I want this noise gone across the web project, with no change in behaviour: the same values should reach the BLL calls and the model properties as before.

In this admin page, `btnSaveWebSite_Click` and the edit-save handler build a `WebSites` model from `txtWebName.Text.ToString()`, `txtWebUrl.Text.ToString()` and `hdfWebId.Value.ToString()`. The row-editing handler takes `webid`, which is already a string from `DataKeys[...][0].ToString()`, and passes `webid.ToString()` to `BLL_WebSites.GetWebSiteInfo`. The password handler calls `hdfWebId.Value.ToString()` several times: for `CheckUserName`, for `UserName`, and inside the `"," + ...` that builds `UserPower`. It also calls `txtUserPWD1.Text.ToString()`. Every one of these receivers is already a `string`, so `ToString()` just returns the same instance. That is why I can drop the calls without changing the value.

The one real difference is a null receiver. `string.ToString()` on null throws, while passing null on does not. `TextBox.Text` and `HiddenField.Value` probably never return null in WebForms, because they return empty strings, but I can't be sure of that for every control. For `Fun_Public.SafeRequest` and `Fun_Public.Rq` in the other pages, I need to check that they return `string` and not `object`. If `Rq` returned `object`, removing the call would no longer compile for `wid` and `style`. For `SafeRequest`, whose result is passed to `CheckUserName` and assigned to `UserName`, the same check applies. String concatenation with null yields `","`, where the old code would have thrown. That edge is acceptable, but I'll note it rather than call it identical.

I'm deliberately leaving alone the `.ToString()` calls whose receiver is not a string. These include `Session["Userid"].ToString()`, `dt.Rows[0]["webName"].ToString()`, `DataKeys[...][0].ToString()` and `dt.Compute(...)`. Those are object-to-string conversions, and removing them would break compilation or change semantics. I'm also not replacing `Convert.ToInt32` with `int.Parse` or adding validation. That would change behaviour on bad input, and this is meant to be a pure cleanup. The `GetYesToday` tidy-up in the counter page follows the same idea: declare `csdate` where it's assigned and pass `wid` directly.

The same pattern repeats in the sibling pages: the site list, user list, registration and the counter script. So I'll sweep them together and keep their behaviour matched, and the edits stay purely mechanical. Comparisons like `e.CommandName == "AddUser"` and `Cells[2].Text == "0"` keep string equality, because both operands are strings. That means `==` is still value comparison and not reference comparison.

A test should check that saving, editing a site, and creating or updating a user's password still produce the same model values. That covers `WebName`, `WebUrl`, `WebId`, and a `UserPower` of `","` plus the site id. It should also check that the counter script output for the `t2` style still shows today's and yesterday's counts. A build is the main guard against mistaking an object-typed receiver for a string.